When the favorite products screen loads, two things go wrong. Favorites are not matched to the locally stored products, so local stock or state is not applied to them. If the download fails, the loading popup stays on screen and the user gets no message. Favorites should match their local products, and a failed load should close the loader and show an error.

Right now GetFavoirteProducts looks up the local Producto by comparing IDServer against favorito.ID. That is probably the favorite record's own id, not the product's. The product id the server uses is favorito.id_producto, so producto_db comes back wrong or null. That throws off the stock handling that follows for items that can't be sold without stock. I'll compare against id_producto instead. It's worth checking whether anything else in the file relies on favorito.ID in the same way.

The second problem is the empty catch. Any exception from GetFavoritesProducts or from processing the results is swallowed, and the loader popup is never removed. The loader is declared inside the try, so the catch can't reach it. I'll move its creation above the try. In the catch, I'll remove it only if PopupStack still contains it, because the failure could happen before PushAsync has put it on the stack. Then I'll push an AlertDialog of type Error with "Error al descargar tus productos favoritos". A test should confirm that a thrown exception leaves no loader on the stack and shows the alert, and that favorites resolve to the right local product by id_producto.